When a user enters the two x endpoints of a two-point selection in descending order (for example 200, then 50), they are stored as typed, unlike the 2D and 3D line cases. Both orders should give the same lower/upper range so the marker band and downstream plotting behave consistently.

Right now this branch assigns temp1 to MUSTProfile.plotarea[0] and temp2 to plotarea[1] exactly as entered. So 200 then 50 leaves plotarea[0] = 200 and plotarea[1] = 50, while the 2D and 3D line branches sort their endpoints. Anything that reads plotarea[0] as the lower x and plotarea[1] as the upper x, including the band marker drawn between the two x values, then works from an inverted range. I could reject descending input or swap it with a temporary, but storing Math.Min(temp1, temp2) in plotarea[0] and Math.Max in plotarea[1] is the simplest way to match the other branches. It also handles equal values, which stay unchanged.

The comment above the assignment currently says this branch differs from the line branches, so it has to be reworded to say the endpoints are sorted. A test should enter 200 then 50 and check that plotarea[0] is 50 and plotarea[1] is 200. It should also check that ascending input is left as is. Code further down that reads plotarea probably assumes ascending order and is worth a quick look.